Creating, editing or deleting an ally (Aliados) or an ally category (AliadosCategoria) writes a movement log entry holding JSON of the record before and after the change. The business layer should build that JSON with the shared NorriVo.Core.Helpers.ConvertEntityToJSON. That converter leaves out LINQ to SQL associations, so a snapshot does not pull in related rows or loop through them. Today these call sites name the helper as Core.Helpers, relative to the current namespace, so which helper they get depends on how Core resolves. The log should always hold only each entity's own columns.

In the ally business class, inside namespace NorriVo.Core.BLL, four methods log a movement. Two record an AliadosCategoria and two record an Aliados. Each creates a MovementsBll for the gym in cdgimnasio, then a converter typed on the entity, and calls GetJSONFromEntity to get jsonActual or jsonOld. Each declares the converter as Core.Helpers.ConvertEntityToJSON<...>. That is a relative name, so the compiler finds Core by searching outward from NorriVo.Core.BLL, and any other namespace or type called Core along that path can take it instead. I am placing the converter in NorriVo.Core.Helpers. That version ignores reference loops and uses a contract resolver that marks any member with AssociationAttribute as ignored. I want these calls bound to it without any doubt about name lookup.

Adding a using directive or an alias at the top of the file would also work. But the call sites already spell out NorriVo.Core.DAL.Aliados and NorriVo.Core.DAL.AliadosCategoria in full, so writing NorriVo.Core.Helpers in full matches the style around them and keeps the change local to each line. I change the declared type and the constructor call together so the two cannot point at different types. The QR code class in the same namespace creates the converter the same way for gim_codigosQr, so it gets the same full name. Other files that still use the short Core.Helpers form should be searched for and probably treated the same way.

Nothing else in these methods changes. The MovementsBll construction stays as it is, including the (int) cast in the Aliados delete path. The variable names and the later use of the JSON strings stay as they are too. The converter's method names, GetJSONFromEntity and GetJSONFromListEntity, match what callers already use, so only the type name moves. One thing to watch: AliadosCategoria has Binary columns, IconoSVG and ImagenFondo. They are plain mapped columns, not associations, so they stay in the snapshot. Json.NET will write them in its own format for that type, and they may make log rows large.

A test should serialize an Aliados that is attached to a DataContext and has a loaded category. It should check that the JSON holds the column values and no association property, and that serializing does not trigger an extra query. For AliadosCategoria, the test should check that cdgimnasio, Estado, FechaCreacion, Id and Nombre appear. It should also check that serializing the category does not recurse back into its allies. Last, the project should still compile once the full names are in place.